The test classes for the main form each carry their own copy of the same reflection helpers: the binding flags, field reader, method invoker and temp-folder maker. The copies drift apart, for example an untyped Get in one class and a generic one in another. I want one shared set so new form tests stay short and consistent.

FrmMainTests keeps its reflection helpers private. These are the All binding flags, a generic Get<T> that reads a field by name, Call that invokes the first method matching name and argument count, and TempDir that makes a uniquely named folder under the temp path. ManualCropTests repeats most of this. It has its own All, a non-generic Get returning object that forces casts everywhere, a void Call, and an inline copy of the temp-folder code. The real cause is the private access level, because other test classes can't reach the helpers. Moving them into a separate helper class would be tidier, but it touches more files. Widening FrmMainTests' members to internal is enough to make them reusable within the test assembly.

ManualCropTests then imports FrmMainTests statically. It drops its copies, switches its casts to Get<T>, and uses TempDir. Its Call calls discard the result, so the object-returning version fits. For value types like PointF and float, Get<T> unboxes the same way the old cast did. No behaviour changes, so the existing tests passing unchanged is the check.